The plate drawing's section line and section name label are still drawn with the old per-drawing helper and their own string lookup. Other connection drawings are moving to one shared marks control. This drawing should produce its section line and label through that same shared control, with the same geometry as today. That way all drawings look alike, take their text from the same string source, and there is one fewer drawing class to keep up.

Right now DrawSectionLine builds a horizontal DrawingLine on the plate's top face. It sits half the thickness above the insertion point and extends Dx·coeff to each side. It takes its text from StringTable.Language(StringTable.st_LineText) and uses DrawingLine.LineMode.Section. DrawSectionLabel places a single-point DrawingLine at plate.Height·coeff above the insertion point, with the st_Name text. The other drawings are switching their Annotation, Ds and TextArrow helpers to Marks from BraveRex.OldControls. This file is one of the last to use its own class.

I'll bring in the BraveRex.OldControls namespace and build Marks with the two-point and one-point constructors, keeping every coordinate as it is. For text, I'll use the same indexed string accessor the sibling drawing uses for its section line and label. That means entries 14720 and 14726 here. I won't keep StringTable, because then this drawing would be the only one reading from a separate source. The mode argument becomes a Marks.Position. I'll pass the value 1 by cast, but it is unclear which named member that is. Elsewhere a section line uses Marks.Position.Left, so I still need to check the enum and make sure 1 gives the section-line styling I intend.

Both methods then call line.Draw(canvas) as they do now. Tests should confirm the line endpoints and label point are unchanged for a given plate and coeff. They should also confirm that the Dx fallback to plate.Width still works, that the expected text from the new string entries appears, and that the line renders with the section styling.